Quest battles are only tested by starting a quest directly and forcing the opponent's life to zero. That skips the real player path: entering the quest from the mission slot on My Page, attacking and breaking opponent cards, collecting drops, and seeing them in the results. Two problems go unnoticed as a result. The drop icons in battle are not the gold-type images loaded at startup. A field slot that a card has left cannot be tapped again. A quest won through real play should show the correct drop icons, count each drop, and list it after the clear. The server should then grant both the drop gold and the broken card.

The existing quest test calls StartQuest(5) and checks the opponent's name, life, library size and that the DropCoin element is visible. It then overwrites PlayerTwo/Life with 0 and ends the turn. Finally it waits for ClearResult to show "旅立ちの朝" and checks that the account's gold went to 1000 + 100 and that story/1 is cleared. It never attacks, so the "Break" process that drives drops never runs. It also never opens the drop result screen, and it only sees gold from the clear reward. The entry point it uses is a test shortcut rather than the My Page flow.

I want the test to follow the path a player takes. It logs in with a deck of ten card_009 copies so the board is predictable. It taps the mission item in MissionSlot, confirms the two-button dialog, waits for MatchQuestWindow and presses Start. The mission slot now shows a quest prompt ("クエストに挑戦しよう"), so the My Page test that expected the ranked-match mission text needs its assertion updated as well. Once the battle starts, I check the coin icon's texture name, drop_gold_01. That forces the battle UI to take its drop images from the gold types loaded at startup, in id order, once setup completes.

The battle loop has to be a real game, so I'm adding a small helper, AttackWith. It taps the attacker's card, then the target, and waits until the game has ended or the UI is back in turn-wait with input unblocked. Each turn the loop picks my strongest anima that still has CurAtkCount above zero. Until something has dropped, it looks for an opponent anima with lower Power and attacks it. After that break it records the broken card's Id, snapshots how many of that card the account owns, and asserts the drop counter shows "1". Once a drop exists, it attacks the opponent's face instead. Then it plays the first hand card into the first empty slot from 1 to 5 and ends the turn. It waits until the game result is set or TurnCount has moved on by two and input is free again.

The board-slot part exposed a real problem. After a card leaves the field, its place is refreshed but not re-enabled, so tapping the holder of a freed slot does nothing. The fix is to call Active() on each place after UpdateCardPlace(). Without that, the second half of the loop would stall whenever a broken or destroyed card leaves a gap.

There are a few edge cases to handle. The game can end in the middle of an attack, so the loop checks GameResult right after attacking, before it plays a card. There may be no attacker, or no weaker target, early on. In that case the loop plays a card and passes the turn without attacking. I keep the drop target fixed once chosen, so only one drop is expected. The slot search uses First, so it would throw if all five slots were full. With this deck and one play per turn that probably doesn't happen, but it's worth keeping in mind.

After the win, the test should pin down the outcome. GameResult is Win and a drop was recorded. ClearResult names the quest. After about 3.2 seconds for the result animation, a tap on TapArea opens DropResult, which shows RewardGold "10" and a DropList with exactly one child. On the server, gold equals 1000 + 100 + 10, the broken card's owned count is one higher than the snapshot, and story/1 is cleared.